The ticket form's net-margin calculation reaches the VAT cache through a short relative name, Cache.Cache.IVA. Related forms now reach the same cache through its full FENLEREN.Data.Cache.Cache path. This spot should follow suit so the name cannot resolve to the wrong Cache, and the margins stay as they are.

In FrmTickets, when margins are computed for a row, the unit price comes from ClImporte divided by ClUnidades, or 0 when there are no units. VAT is then taken out with TotalSiva * 100 / (100 + rate). The rate comes from Cache.Cache.IVA.GetIva using the row's ClIVA and the ticket date. The relative Cache.Cache name depends on which namespaces the project imports. The other FrmTickets partials, and FrmAlbaranesVenta, are moving to FENLEREN.Data.Cache.Cache. One of them also writes Data.Maestros for the lot types. That suggests a namespace or import reorganisation, which probably makes the short form ambiguous or unresolvable. Adding an Imports alias at the top of the file would also work. But that diverges from the explicit qualification the sibling files use, so I spell out the full path here.

Only name resolution changes. The arithmetic, the zero-units guard and the use of TxtFecha.DateValue.Value stay the same. The project should compile with no leftover unqualified Cache.Cache references. A test should check that 12.10 for one unit at 21% still gives 10.00 net.